On the troops suite config page, saving a preset needs proper guards. A preset whose soldier quantities exceed the march capacity or any soldier type's maximum should be refused with a warning. Saving over a preset that already holds saved data should ask for confirmation first and go ahead only if the player agrees. Today the page needs this save flow so presets aren't silently overwritten or saved in an invalid state.

The page view already listens to property changes on TroopsSuiteConfigPageModel and has switch cases for things like SmallMasterTroopsSuiteSettings and MarchSoldierCapacity, which just break. It also toggles the save button's Interactable flag according to whether there are unsaved edits. The model's hero-and-soldier property has probably become SoldierContents, so the nameof case in the switch has to follow that rename or it won't compile.

For saving, I'll write a coroutine-style iterator that takes the model and a CancellationToken. This fits how the other pages drive dialogs through GetDialogGroup. First it checks value.IsAvailableSave(). If that fails, it shows the CanNotSaveIllegalSoldierQuantity warning and stops. Otherwise, when IsSelectingCreatedPreset is true, it awaits ShowConfirmationMessageAsync with ConfirmOverwrite and bails out on cancellation or a false result. Only then does it call value.Save().

The order of the checks matters: the legality check runs before the overwrite prompt, so the player is never asked to confirm a save that would be refused anyway. Whoever wires the button click to this iterator still needs a look. Tests should cover an illegal quantity never reaching Save, declining the overwrite leaving data untouched, a cancelled token stopping the flow, and a new preset saving without any prompt.